Tests that start the desktop (PC) build boot it by hand, calling Scene.Boot and Shell.Wait themselves. SettingsTests even keeps its own private helper for this. Those boots skip the fixed random seed that the shared helper sets, so PC runs may not be repeatable. All PC boots should go through one shared path.

The base class's Boot seeds UnityEngine.Random with InitState(1), then boots with the PC flag fixed to false, then waits. The PC tests in this file call Scene.Boot(DataPath, true) and Shell.Wait(2) directly, and SettingsTests wraps the same two calls in a private BootPc. Neither of those seeds the random generator, so PC runs may not get "the same land, spawns and patrols on every run" that the helper's comment promises. The setup is also copied in several places.

I'll add an optional pc parameter to Boot and pass it through to Scene.Boot. It defaults to false, so existing callers behave as before. Then each manual boot becomes Boot(pc: true), and BootPc goes away. The default wait of 2 matches the old waits. A second boot in the same test, such as the save-and-quit restart, now reseeds with the same value. That should be fine, though it probably needs a quick look. The existing assertions on LoginWindow_PC and ArchiveWindow should pass unchanged.